The test that opens forms from the menu runs over six hollow forms that have nothing of their own to check. Only IxdalinE6PFileWirte needs covering, because its constructor reaches into groupBox2. Narrow the test to that form so it guards real behaviour.

Today Forms_Open is a theory over six form types from the Ixdalin, Ixdalin_CN6 and Ixdalin_E6 namespaces. Each case shows an MdiMain, builds the form through Activator.CreateInstance, passes the form to ShowChild and asserts that it is visible. The doc comment itself calls these forms hollow, so for most of them the test proves little beyond the MDI plumbing. IxdalinE6PFileWirte differs because its constructor uses groupBox2. Construction can fail if that control's setup changes, so that case is the one worth keeping.

I'll replace the theory with a single fact, E6_PFileWirte_Opens, that news up the form directly. I prefer that over keeping the theory with one InlineData. A direct constructor call is checked at compile time, while the reflection path would only fail at run time if the constructor stopped being public and parameterless. The rest stays the same: the using block around MdiMain, Show before ShowChild, and the visibility assert. The test should pin down that the constructor runs without throwing and that the form ends up visible as an MDI child.